In the test helper that answers dialogs automatically, a window can stay open forever if its answer fails partway through, for example when an assertion throws before the answer closes it. The test then hangs instead of failing. Such a window should be closed after a while so the run can end.

Right now a Timer ticks every 50 ms and looks through Application.OpenForms for visible forms that are not in the known set. For each new one it records the form's text and posts the matching entry from answers, or plain Close() once the answers run out. After that the form is only tracked in known, so nothing looks at it again. If the posted answer throws, say from a failed assertion, the form stays visible. A modal dialog that stays open never returns, so the test blocks instead of reporting the failure.

I'll record when each form first shows up, in a dictionary keyed by form. On each tick I'll close any recorded form that is still Visible more than 10 seconds after it appeared. I'm not closing the form in a catch around the answer, because the answer is posted and runs later, and it could also simply forget to close. The Visible check skips forms that are already closed. A test should pin down that a dialog whose answer throws is closed anyway and the call returns.